Two spots in the reliable-transport helpers carry casts that do nothing: one in CalcNextSequenceNo and one in the ulong deserializer. They clutter the code and trigger redundant-cast warnings. Remove the noise so the code reads cleanly, without changing any computed value.

In CalcNextSequenceNo, sn is widened to ulong and diff is cast to ulong as well. Once one operand is ulong, the uint diff is promoted implicitly, so the second cast adds nothing. The sum is still taken modulo 0xffffffff and narrowed back to uint, exactly as now. In the ulong Deserialize overload, the low half does `element |= (uint)(0xffffffff & a)`. Since a is uint and 0xffffffff is a uint literal, the masked value is already uint, so the cast is a no-op. The uint then widens to ulong for the OR-assignment.

I keep the (ulong) cast on the high half. The shift by 32 needs a 64-bit operand, and on a uint the shift count would be masked to zero, leaving the bits unshifted in the low half. I also leave the odd modulus 0xffffffff and the mask unchanged, because this is purely a cleanup. A test should pin sequence wraparound near 0xffffffff and a round-trip of a ulong with both halves set.